The pitbull enemy's wandering direction is never actually normalized after the random twitch or after a deflection kickback, so its speed and heading can drift. The stuck detection also keeps counting past stuck checks even after the dog moves again. Both should behave as intended.

In InfectedPitbull, the wander logic rotates m_wanderDir by a random twitch, zeroes its y component, and then calls Vector3.Normalize(m_wanderDir) without assigning the result. Vector3 is a struct and Normalize returns a new value, so that call does nothing. After flattening, the vector can be shorter than unit length, and later twitches do not restore it. The deflection path has the same mistake: it adds kickBackDir to the offset from attackerPos, which can have any length, and never normalizes the sum. Assigning the return value back to m_wanderDir fixes both spots. I keep the static-call form the code already uses rather than switching to the normalized property. A zero vector stays zero, and the existing dirt-catch after the twitch probably still handles that case when it runs.

In the stuck check, the branch that resets m_stuckCheck to STUCK_CHECK_TIME when the dog has moved leaves m_stuckCheckCount alone. Stuck events spread far apart can therefore still add up as if they happened in a row. Resetting the count to 0 in that same branch makes the count track consecutive stuck checks only. A test should confirm that m_wanderDir has unit length after a twitch and after a deflection, and that one movement between stuck checks clears m_stuckCheckCount.